Two friend tests break once the server seeds players from other areas. The add-friend test assumes Bunny is the first recommended player and clicks the first add button, so it may send the request to someone else. The invite-code test clicks confirm while a reward popup still covers the screen. Both tests should pass again without weakening what they check.

In AddingAFriendByListOrIdSendsARequestAndAnUnknownIdIsRefused, the test only asserts that some AddCell row shows "playerName: Bunny", then clicks "addBtn#1". Seeded players from other areas now come ahead of Bunny, so the first add button belongs to another player, and the later check for an APPLY mail in Bunny's mailbox would fail. Rather than hard-code a new index that breaks whenever seeding changes, I take the screen lines that start with AddCell + "playerName". I find the one ending in ": Bunny" and use its 1-based position as the addBtn index. This assumes the name rows and the add buttons come in the same order, which I should confirm. If Bunny is missing, FindIndex returns -1 and n becomes 0, so I add an explicit assert with a clear message instead of clicking "addBtn#0".

In the invite-code test, redeeming RABBIT2026 probably opens a reward popup (Cav_PopReward). The test's next "click confirm" then likely never reaches the real confirm button. I dismiss the popup by clicking its black backdrop, wait a few frames, and then click confirm. The test still checks that gold stays at 5300, so a second redemption grants nothing.